Gesture registration hands bare method groups such as ActivatedTouchable and ActivatedReceiver to SetTouchableActiveFunction and SetReceiverActiveFunction. Those setters take an ICallable, so this doesn't compile cleanly. The activation callbacks need to be passed in the form the setters expect, so that touchables and receivers still get their activation hook.

Right now, when a touchable registers, GestureManager sorts mTouchables by SortDes and then calls touch.SetTouchableActiveFunction(ActivatedTouchable). RegistReceiver does the same for a receiver not already in mReceivers, calling SetReceiverActiveFunction(ActivatedReceiver). The implementers take an ICallable parameter and store it, for example in mActivated or receiverActivated. A C# method group does not implicitly convert to ICallable, so these calls are the broken part. The fix is to wrap each method explicitly: first in a typed delegate, Action<ITouchable> or Action<GestureReceiver>, then in a CallableDelegate. This matches how other classes now wrap their callbacks, such as timer.OnTime.

I keep the sort and the Contains guard exactly as they are, since only the argument type is wrong. The classes implementing the setters also change from override to virtual, because these are interface methods and not base-class overrides. Those edits belong with this one. A test should register a touchable and a receiver and then check that each stored callable, when invoked, reaches ActivatedTouchable or ActivatedReceiver.